The print screens can fetch per-page price quotes for an instrument version, but nothing gives the total cost of a payment request for chosen pages before the payment is made. The print view models need one answer for a request: the same edition, instrument version and pages, with the summed amount and the currency, so they can show a price up front. Selecting no pages should cost nothing. Also, a 403 from payment creation should no longer pass its parsed body along with the platform error.

Today the payment service exposes PrintPagesPrice, which returns an array of PrintPaymentResponse quotes, one per page. It has nothing that turns a PrintPaymentRequest into a single priced response. So each caller would have to build a PrintPricingPagesModel, call the pricing endpoint and add up the amounts itself. I want one method on the interface, CalculateCost, that takes the request and does this once. It calls PrintPagesPrice with the request's InstrumentVersionRef and Pages and CancellationToken.None. It returns a PrintPaymentResponse that copies EditionRef, InstrumentVersionRef and Pages from the request, sets PrintTransactionLevel.Page, sums the quote amounts and takes the currency of the first quote.

A few cases need care. If the pricing call gives back null, I return null rather than a zero price, so callers can tell "no answer" from "free". An empty quote array sums to zero, which is what "no pages cost nothing" means, but the currency then comes out null. Callers that format currency and amount together should expect that. The mixed-currency case is not handled; I just take the first. I probably need the Wellevia.Shared namespace for the transaction level type.

In CreatePayment's catch, the 403 handling currently declares OutputModel output outside the status check and passes it into the thrown error. I am moving the variable inside the 403 branch and passing output: null, so the body is only read there and logged when it cannot be parsed. Other callers that relied on that output still need a look. Tests should pin down three things for CalculateCost: the amount is summed over several quotes, a null result passes through as null, and an empty page list gives zero. One more test should check that a 403 error carries no output.